When a scheduler item holds several schedules, once one schedule switches to Running, every later schedule in the same item is also treated as Running, even if its own window says otherwise. Each schedule should be evaluated independently so its actions start and stop on its own timing.

In the callback, the state is cast to SchedulerItem and its Schedules list is walked. Today currentAction is declared once, before the foreach, with a default of ScheduleStateSwitch.Ended. Any schedule that sets it to Running leaves it Running for the next schedule in the list. The existing comment already says so. Schedules after the first running one therefore inherit a state that belongs to a different schedule. That is the bug.

The smallest fix is to move the declaration inside the loop, so every schedule starts from Ended. I keep the default and its open question as they are, because changing the default is a separate decision. An alternative would be to reset the variable at the end of each pass. But any early continue could skip that reset, so scoping it to the loop body is more robust. Nothing outside this method seems to read currentAction, but I should confirm that. A test should give one item two schedules, where the first is active and the second is outside its window. It should assert that the second is evaluated as Ended, not Running.